The hook assembly for the Terraria event-args types does not build, because several hook and orig delegate types are declared more than once for the same class. GetItemDrawFrameEventArgs and its OriginalMethodDelegate are affected, and so are DrawNPC_SlimeItemEventArgs, NewTextMultilineEventArgs and DrawInterface_Resources_BuffsEventArgs. Each delegate type should exist exactly once, under the same name and with the same signature. Existing subscriptions such as On.HookEvents.Terraria.Main.GetItemDrawFrameEventArgs.OriginalMethodDelegate.Invoke must keep binding unchanged. Until this is fixed, mods cannot build against these hooks at all.

In this file, the partial class OriginalMethodDelegate nested under GetItemDrawFrameEventArgs declares four pairs of delegate types: hook_ctor and orig_ctor, hook_Invoke and orig_Invoke, hook_BeginInvoke and orig_BeginInvoke, and hook_EndInvoke and orig_EndInvoke. It also declares the events that register them through HookEndpointManager. The enclosing GetItemDrawFrameEventArgs class declares its own hook_ctor and orig_ctor next to its ctor event. Because the class is partial, any other file that declares the same nested delegate names for the same class produces duplicate member definitions, and the build stops there. The sibling files show the same kind of collision for DrawNPC_SlimeItemEventArgs and NewTextMultilineEventArgs. For DrawInterface_Resources_BuffsEventArgs the problem is a whole second non-partial class with its own OriginalMethodDelegate, which clashes with another definition of that class.

I want to keep the events in this file and take the delegate declarations out. The events are the parts people subscribe to. Their add and remove bodies look up methods by name and by parameter types, for example EndInvoke with a single IAsyncResult, and the ctor lookup uses an empty Type array to pick the parameterless constructor. Those bodies are correct and do not depend on where the delegate types are declared, only on the types resolving under the same names. The other approach is to keep the declarations here and delete them from the other part. That would work too, but the NewTextMultiline file suggests the convention is one place that holds the orig_ and hook_ delegates for a class. Following that convention keeps each class consistent. Before I remove anything, I still need to confirm that every name referenced here is declared exactly once in another part of the same partial class: hook_ctor, orig_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, at both nesting levels. If one of them exists only here, removing it would turn a duplicate error into a missing-type error.

The signatures have to line up exactly wherever the surviving declarations are. Invoke for GetItemDrawFrameEventArgs carries itemTexture and itemFrame by ref, and BeginInvoke carries the same refs followed by the AsyncCallback and the state object. If the remaining declaration differed in ref-ness or parameter order, subscribers would hit a bind failure when the hook is applied, not a compile error. So I will compare those signatures by hand.

The declarations here also carry a doc comment on hook_Invoke explaining the ref semantics. A handler can swap the texture or the frame before calling orig, and values set after orig returns reach the caller, because Rectangle is a struct and the ref is the only way a changed frame travels back. Once these declarations go, that note goes with them. I should check whether the surviving declaration documents this, and move the text over if it does not, because the note is genuinely useful to hook authors.

The same treatment applies to the outer GetItemDrawFrameEventArgs hook_ctor and orig_ctor. The ctor event stays where it is, and its types need to resolve from the remaining declaration. The files not in view probably carry the same duplication for other event-args classes, so I should sweep the whole namespace, not fix only the ones that happened to surface first.

A test should first pin down that the assembly compiles. It should then check by reflection that each OriginalMethodDelegate exposes exactly one nested type per hook_ or orig_ name. Finally, it should subscribe to the GetItemDrawFrameEventArgs Invoke hook with a handler that changes itemFrame after calling orig, and confirm that the caller sees the new rectangle. Subscribing to and then unsubscribing from ctor and EndInvoke should succeed without throwing, which shows that the GetMethod lookups still resolve.